Several identifiers in the CALTEZO library are misspelled. One example is the local list of forbidden file-name characters used when building a file name from a device tag and name. These typos make the code harder to read and search, so they should be spelled correctly without changing any behaviour.

The method builds a file name from "{0}_{1}" of the trimmed deviceTag and deviceName. It then loops over a local string of the characters Windows forbids in file names and replaces each one in the builder with '_'. The local holding that list is spelled forbiddenCharaters, which is a typo. It is a private local, so renaming it to forbiddenCharacters touches only its declaration, the loop bound and the indexer in this method. The characters, the loop and the replacement all stay exactly as they are, so the output cannot change.

This is part of a wider spelling cleanup. The same pass renames IntemediatePointX to IntermediatePointX elsewhere. That one is public and static, so its callers probably need updating and I still need to check them. No new test is needed for the local rename, and the example in the comment mapping "LT/01" and "FMR:5" to "LT_01_FMR_5" still holds.